Two vSphere model objects that carry identical extra JSON properties, for example two separately deserialized copies of the same payload, compare as unequal. The extra properties are only checked by reference. Equality and hashing should instead reflect the actual contents of those properties, consistently across all the generated models.

Right now Equals compares AdditionalProperties with ==. The old comments say it is an ExpandoObject, so that is a reference comparison. GetHashCode uses that object's default reference hash. The two are consistent with each other, but only an object compared with itself, or two models sharing one instance, ever count as equal. Deserializing the same JSON twice gives unequal models, which breaks dictionary lookups, dedup and test assertions.

The raw data already lives in _jsonExtensionData as a JToken, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both give structural semantics and stay consistent with each other. DeepEquals handles nulls on both sides, so I don't need an extra guard. The hash stays gated on AdditionalProperties != null; I need to check that this lines up with _jsonExtensionData being populated. The same pattern repeats in every model class, so all of them need the edit, and the stale comments go. A test should deserialize identical JSON with extra fields twice and assert equal objects and equal hash codes. It should also assert that a differing extra value makes them unequal.